Item purchases bought while a stage is loaded should be logged to analytics together with the stage the player is in. Each event should carry its location and stage tag and the player's furthest progression for that location. Right now we can't tell where in the game players spend gold on items.

The test shows a purchase flow: clicking an item such as the crossbow and then pressing HUD BuyCurrentItem. That flow probably logs a BuyItem_crossbow event through FlurryAndroid. It doesn't seem to attach any context about the stage, so the event can't be broken down by where the player was. The current stage is held on mainloop.currentStage as a GameObject with an fc_stage component that has locationType and stageTag. Progression is stored in prefs such as jungle_progression. Rather than passing stage data down through the store UI, I'd read mainloop.currentStage wherever the buy event is built. I'd add "Active Game Level" as the location name, "Active Game Progression" as the stage tag, and "Game Progression Max Jungle" formatted like STAGE_03 from the pref.

I still need to check what happens when no stage is active, for example when buying from a menu. Those parameters should then be left out or get a default instead of throwing on a null currentStage. The key name "Game Progression Max Jungle" suggests one max-progression parameter per location, so it should probably follow the stage's locationType. I also need to check how the progression value is zero-padded. The test should set up a jungle stage tagged jungle_03 with jungle_progression at 3 and buy a crossbow. It should then assert that exactly one BuyItem_crossbow event exists with JUNGLE, jungle_03 and STAGE_03 in those three fields.